The audio feedback code in the OlhoVivo minigame names the spawned sound object `yy`. That name says nothing about what the object is. The same throwaway name appears in the sliding-puzzle script, and other scripts have similar vague names, such as `T1` for the play/pause toggle in the video controller. Anyone reading these handlers has to work out from context that the object is a one-shot sound effect. The variable should have a descriptive Portuguese name that matches the rest of the codebase's naming. Behaviour must stay exactly the same: the same prefabs are spawned at the same moments with the same FX volume.

In OlhoVivo, each feedback moment instantiates an audio prefab at the origin and sets its AudioSource volume to CTRLGeral.VOLUME_FX. The prefabs are AudioToque, AudioVitoria, AudioErro and AudioDerrota. The feedback moments are the initial setup, a correct press while u is still below Amostra.Length, the win branch, a wrong press while k is below ObjsChance.Length, and the loss branch. Every one of these blocks stores the instance in a local called `yy`. The name is opaque and tells the reader nothing. The real need is readability.

I'll rename the local to `som` ("sound") at every site. I considered pulling the two-line instantiate-and-set-volume pattern into a helper, since the code clearly suggests it. I'm keeping this a pure rename instead. A helper would touch control flow in several scripts, and it deserves its own review. A rename can be checked by eye for zero behavioural change. The name has to stay a local in each branch. The declarations sit in sibling if/else blocks, so reusing `som` in each one causes no scope clash, just as `yy` didn't. I still need to check that no enclosing scope in OlhoVivo already declares a `som` field or local that the new name would shadow or collide with.

The same cleanup applies elsewhere so the codebase stays consistent. In DistribuirImgs, the `yy` locals in the Aplausos case and in the correct/wrong move sound branches become `som` too. In CTRLVideos, the play/pause parity counter `T1` becomes `playPause`. That covers its increment-and-mod-2 toggle, its reset to 0 in ClicouStop, and its assignment to 1 in the other handlers. The doc comment on tocarPrimeiro and the inline comment explaining odd/even parity must mention the new name, or they go stale. `T1` is a field, so I should search for any other references before renaming it. In ProcessosExtras the region label `IteweenEspecial` is misspelled, and I'll correct it to `iTweenEspecial`. A region name has no runtime effect.

Nothing here changes logic, so there is no new edge case to handle. The main risk is a missed occurrence, which would simply fail to compile. A test should confirm that each feedback path in OlhoVivo still spawns the expected audio prefab with volume equal to CTRLGeral.VOLUME_FX. It should also confirm that the video controller still alternates play and pause, and that the next press after Stop plays.